The dictation deletion form no longer builds. Its delete loop publishes each removed dictation under `NotificationClass.DictationMgmt`, which the notification enum no longer provides. The file also imports several namespaces it never uses, some of which may no longer exist. The form should compile again. It should still tell open views about every deleted dictation, under the dictation notification category, so they drop it.

Inside the delete loop, each dictation is published through `EventSinkResponse.Instance.Respond` as a `LocalObjectEventArgs` carrying `NotificationClass.DictationMgmt`, `NotificationType.DELETE` and the info object. After that, `progress.Increment(1)` runs. The other forms being fixed in the same pass now use upper-case members such as `NotificationClass.DOCUMENT`. They also use `SecurityAction.UPDATE` in place of `Write` and `TagProfile.Simple` in place of `Primitive`. So the enums were reworked, and the dictation member should now be `NotificationClass.DICTATION`. I'm only switching the enum member, not the publish call or the loop, so every deletion is still published one by one. Subscribers that switch on the old dictation class probably need a look to be sure they match `DICTATION`.

The using list also carries a lot of stale imports. These include `CMS.Business.Doc.Version`, `CMS.Business.Audit`, `CMS.Exceptions`, and the Ui Search, Copies, Security, Audit, Widget and Adviser namespaces. Some may point at namespaces that are gone, so I'll drop the ones this file doesn't use, as the sibling forms do. I'll keep Dictation, Notification, Archive and DevExpress.XtraBars. A test should delete several dictations and check that one DELETE notification with the DICTATION class goes out for each item.